In the Koin transfer history, quickly switching from the send tab to the receive tab can show the wrong list. If the send log's reply arrives after the receive tab is open, its entries appear under the receive tab. Only the open tab's history should show.

After a transfer, the existing test opens the send tab and waits for a CellLogTransfer to appear. It never checks what happens when the user moves on before the server answers. Each tab click probably sends a log request, and the reply handler probably fills the list without checking which tab is open now. A late send-log reply would then add send entries under the receive tab, even though the receive log is empty. Clearing the list on each tab switch would not be enough, because the late reply would fill it again. So I plan to make the handler drop any reply for a tab that is no longer selected.

The test should click send, then receive right away. It should wait until mGoMsgEmptyLog is active, because alice01's receive log has nothing in it. Then it should step one more short frame so the late send reply has time to arrive, and assert that no CellLogTransfer exists. After that, clicking send again must still show the sent entry, so dropping stale replies does not break a real request for that tab.